The background warning thread that checks extensions every 5 seconds and pushes "&FZPWarning&" and "&FSRWarning&" messages to connected clients can stop working for good. If anything goes wrong during a pass, such as one client's connection failing while a warning is sent, the exception escapes the loop and the monitoring thread dies silently. After that no one gets warnings. One bad client or one bad pass should not stop warnings from reaching the others, and failures should be logged.

The thread runs an endless loop. Each pass sleeps 5000 ms, then walks listPW, evaluates each extension, and when a threshold is hit it iterates tcpServer.ConnectingClients. For every client it calls tcpServer.Send, and on the incoming path it also logs c.Client.RemoteEndPoint first. Nothing in that body catches exceptions. A client that has disconnected, or is mid-teardown, can make RemoteEndPoint or Send throw. The collection might also change while we enumerate it, though that needs a check. Any such exception propagates out of the loop and ends the thread, so warnings stop until the service restarts.

I want two layers of protection. Around each per-client send, for both the outgoing and incoming branches, I'll put a try/catch that swallows the failure so the remaining clients still get the message. Around the whole per-pass body after the sleep, I'll put a try/catch that logs ex.Message through CommMethod.LogWriteFunc under the "客户端消息日志" log and then lets the loop continue to the next pass. Wrapping only the whole pass would let one dead client abort delivery to everyone else on that pass. Wrapping only the sends would miss failures in the data lookups. A per-client log entry would be noisy, so I leave those catches empty for now. The sleep stays outside the try, so the 5-second pacing still applies after an error.

A test should check two things. A client whose Send throws doesn't stop the others from receiving the warning. An exception elsewhere in a pass gets logged and the thread keeps running on later passes.